The test helper that hosts controls on a background GUI thread can only take a control and a value-returning read. New tests need to drive the program's real forms, such as FrmMain, which means creating and showing them on the GUI thread and running actions there. Several tests may also race to start the GUI thread at the same time, and only one thread should ever start.

Today Host checks whether _form is Nothing and, if so, starts a background thread that creates a Form, waits for its Shown event and then adds the control through Invoke. Nothing guards that check. Two tests calling Host at the same moment could each see Nothing and start two message loops, with _form overwritten by whichever thread assigns last. I move the start-up into its own Start routine and call it inside a SyncLock on a private lock object, so only one caller starts the thread. The others wait on the lock and then find _form set. Start itself still blocks on the ManualResetEvent until the form is shown, so _form is ready before the lock is released.

For the new tests I add an OnGui overload that takes an Action. Setting text boxes and calling PerformClick returns nothing, and forcing that through Func(Of R) would be awkward. I also add ShowForm(Of F As {Form, New}), which first makes sure the GUI thread exists by hosting a throwaway Label, then constructs and shows F inside OnGui so the form belongs to that thread. The New constraint means forms like FrmMain need accessible parameterless constructors, so that probably needs checking. A test should show FrmMain this way, click Start, and then wait for the list box output.